The GLASS analysis macros can break results down by admission year when the laboratory's data fields include a date of admission, but they cannot break results down by patient age. Labs that record age therefore get no age breakdown in their GLASS reports. When the lab's field list includes the age field, each generated macro should add an age breakdown at the point the template marks for it. When the lab has no age field, that marker should disappear and leave nothing behind. Everything else about how reports and macros are prepared should stay as it is.

CreateReportAndMacros checks that at least one macro is selected and that the report template exists. It then creates GUID-based temporary names for the report and the SQLite file and calls GenerateReportAndMacros with a single flag. That flag is true when any entry in Globals.s_labDataFields after slot 0 has a dbName equal to CommonFields.Location.DateOfAdmission. PopulateMacro then fills four placeholders on every template line: the lab configuration file, the data file list, the SQLite path, and the date-of-admission key. The date-of-admission key becomes "+DATE_ADMIS by Year" or an empty string. Nothing in this flow knows about age, so a template cannot ask for an age breakdown depending on whether the lab has the field.

I want age to behave exactly like date of admission. In CreateReportAndMacros I compute a second boolean with the same scan: skip slot 0, then look for any field whose dbName matches CommonFields.Origin.Age. I pass it down as ageFieldPresent through GenerateReportAndMacros into PopulateMacro. There, a new replacement turns MacroTemplateKeys.Age into "+AGE" when the flag is true and into an empty string when it is false. I could pass the whole field list down and let PopulateMacro decide per key. But the existing design already works one flag per optional breakdown, and PopulateMacro is better kept as simple text substitution. A second boolean keeps it that way and mirrors the date-of-admission path, which makes it easy to read next to it. I keep the IIf call for the new key too, so the two replacements look the same.

For the comparisons I coalesce both sides to an empty string before testing equality. A field with a null dbName then never matches and never throws. The same coalescing applies to the macro-list marker check against each report line. Replacing the age key when a template does not contain it does nothing, so existing templates still work without edits. Every key is replaced on every line, so one template line may hold the age key together with other keys. The seedless Aggregate that joins macro paths still relies on CreateReportAndMacros rejecting an empty macro list, and that check stays in place.

While I am in the file, I use Environment.NewLine instead of a literal "\r\n" for the joined macro paths and the data file lines. On Windows that gives the same output. I also switch to fully qualified TorroTec names and interpolated strings. The calls to FileHelper.AddTempFile now pass null and false explicitly. I still need to check that those match the helper's parameters and its default behaviour, so registration and cleanup of the temporary files do not change. The data-file skip of slot 0 and the requirement that both ApplicationGLASSMacroTemplatePath and TemporaryFilesPath end with a separator are unchanged.

Outside this file, MacroTemplateKeys needs an Age key. It probably lives elsewhere and still needs a look. The GLASS macro templates that should offer an age breakdown need that placeholder added where "+AGE" belongs in the grouping. The CommonFields.Origin.Age constant has to be the dbName the lab configuration actually uses, otherwise the flag will never be set.

Tests should cover four cases. With an Age field in s_labDataFields, a template line containing the age key comes out with "+AGE". Without it, the key is removed and nothing is left behind. An age field at slot 0 alone does not count. Date of admission still produces "+DATE_ADMIS by Year" on its own and together with age. The report's macro-list line should still expand into one generated macro path per selected macro, separated by newlines.